The update checker window blocks inside its own constructor. It runs a modal dialog from there and tries to center on an owner that may be itself or missing. Since the app's startup settings already show this window, it should open normally and centered on screen. It must still show the busy indicator until the update check finishes.

Right now the MainWindow constructor initializes components, sets IsBusy, starts the BackgroundWorker, and sets the DataContext. It then assigns Owner to Application.Current.MainWindow, picks CenterOwner, and calls ShowDialog, so the constructor does not return until the window closes. When App.xaml's StartupUri creates the window, Application.Current.MainWindow is probably null or this same window, so CenterOwner has nothing useful to center on. Calling ShowDialog from inside construction also fights with the framework, which will show the window itself. I'll drop the Owner assignment and the ShowDialog call, use CenterScreen, and let StartupUri display the window.

The worker still starts in the constructor. Its completed handler runs on the UI thread once the window is up, and the DataContext is still set before first render, so the BuildNameList binding resolves. I'll reword the comments that mention ShowDialog. Any caller that creates MainWindow directly and relies on it blocking probably needs a look. UI display is hard to unit test, so tests stay on the UpdaterResult parsing.